New outcome nodes in the treatment plan tree get a malformed tag: the last two fields run together as "0False" and are not split by a hyphen. Any code that splits the tag on hyphens reads the wrong fields for these nodes. The tag should match the layout of the other new nodes.

When an outcome node is created, tnOutcome.Tag is built from iPrevNodeTxID, "-3-", the integer value of TxPlanNodeTypes.nodeOutcome, and then the literal "-0-0False". The comment above says the tag follows the same layout as the other new nodes. The hyphen before False is missing, so "0False" becomes one token. Anything that splits this tag on '-' probably gets one field too few for outcome nodes. It may also fail to parse the trailing numeric field or the boolean.

The fix is to make the literal "-0-0-False" so the separator is present. I'm correcting the string in place rather than adding a tag-building helper. That keeps the change small and leaves the other node types' tags alone, though I should check that those use the same "-0-0-False" suffix. A test should create an outcome node and check two things. Splitting its tag on '-' should give the same number of fields as the other new node types. The last field should parse as the boolean false.